Several property getters in the ffprobe wrapper carry leftover clutter: a stray double semicolon, locals set to an empty string and then immediately overwritten, an assignment in `AudioCodecSimple_old` whose value is thrown away on the next line, and an aspect-ratio calculation that packs width and height into a string array only to read each element back. Related VidInfo code has the same kind of noise. I want these getters tidied so they read plainly and say only what they do. Every returned value, including "unknown" for a missing height, must stay exactly as it is today.

In `SimpleCodec` and `AudioCodecSimple`, a string starts as `string.Empty` and is overwritten by `Tag("codec_long_name")` before anyone reads it. In `AudioCodecSimple_old`, `tmp_codec` is set to `AudioCodecRaw` and then immediately replaced by the `Utils.StringReplace` result. That result is also computed from `AudioCodecRaw`, so the first assignment does nothing. `VideoPixFmt` has a stray extra semicolon. The aspect-ratio getter builds `spl_ar` from `VideoWidth.ToString()` and `VideoHeight.ToString()`, then parses each element with `Utils.CDbl_FFPROBE`. The array is just a detour.

The fix is to fold each declaration into its real first assignment and to pass `VideoWidth` and `VideoHeight` straight to `CDbl_FFPROBE`. I'm not going to restructure the chopping and replacing logic. That would risk changing codec strings that other code probably compares against. Passing the values directly depends on `CDbl_FFPROBE` accepting whatever type `VideoWidth` and `VideoHeight` are, so I need to check its signature. It may need an overload. If I add one, it must give the same number as parsing the `ToString()` text did. The same applies to `Utils.CDbl` with `this.Width` and `this.Height` in the VidInfo aspect-ratio retry.

In the same sweep I'm also dropping three other bits of noise. One is the unused `ExitCode` read after `WaitForExit`. Another is the doubled `ToString()` in the AudioStreams XML line. The last is the pass-through locals in `LastWriteTime` and `Length_Quick`. For edge cases, a null tag would make `Contains` throw both before and after, so nothing changes there. When height is zero, the ratio is NaN or infinity, and the existing check still returns "unknown" in ffprobe and still throws `DivideByZeroException` in VidInfo so it falls back to the old method. A test should pin down this behaviour. It should check the codec strings for a long name with a parenthesis and for one without. It should check the aspect ratio for an ordinary size and that a zero height still gives "unknown".